The scenario library's enums carry many alias members, such as Simultaneous/Exclusive and AllSelected/OneSelected for CompositeTypeEnum, and On/Off for OnOffEnum. These clutter the types and let callers spell the same value several ways. The aliases should go, and every caller, including the composite-event view model, should use the single canonical names, so the code reads one consistent vocabulary.

The library's enums are being trimmed to one name per value. For CompositeTypeEnum, the members Simultaneous and Exclusive are aliases equal to ALL_SELECTED and ONE_SELECTED. Once those aliases are gone, this view model no longer compiles. It normalises any incoming CompositeType that is neither Simultaneous nor Exclusive to Simultaneous, and AllowMultiple returns true when compositeType equals Simultaneous. I switch these references to ALL_SELECTED and ONE_SELECTED.

Because the aliases share the same underlying values, the behaviour is identical. CHECKBOX and any other value still get rewritten on the event itself to ALL_SELECTED, and AllowMultiple reads true for them. I keep that side effect rather than fold it into a separate fix. The comments still speak of Simultaneous and Exclusive, which is probably fine as wording, but it is worth a glance. The same renames are needed in the other callers (OnOffEnum, ConditionOperatorEnum, MediaTypeEnum and so on). Any spot still using a dropped alias fails to compile, so the build is the main check. A useful test loads events with each CompositeType and asserts that both the normalised type and AllowMultiple are unchanged.